Match records put the game name, such as "XOCDIA" or "TAIXIU", in the reason code. So every match has a different reason, and the game goes missing. Records should say the reason ("endMatch") and the game separately, so profile stats and history can tell what happened apart from which game it was.

Today `State.Record` is called with the game as its reason code. The profile test seeds three Xóc Đĩa rounds by passing "XOCDIA" in that spot. The Xóc Đĩa and Tài Xỉu tests look for records by `reasonCode == "XOCDIA"` or `"TAIXIU"`. Once `Record` takes an extra game argument, callers give "endMatch" as the reason and the game on its own. The profile stats then probably group by `game`. The test seeding and the assertions have to follow that shape. Probably the real callers in the game servers, and whatever builds the achievement rows, change with it, but I still need to check those.

In the profile test I also clear Player1's existing records under `Play.Server.Lock` before seeding. Otherwise any records already present would add rows or stars, and the "three achievement rows" result would no longer hold. That is why the comment now says "only 3" rounds. The test should pin down that the stats come from exactly these three records: -1000, 5000, 3000, with two wins in a row. The other tests should check both `reasonCode == "endMatch"` and the matching `game`.